When the configurator asks the product selection question, the answers under a tree node show only child nodes and window sets. The quick codes the product tree offers under that node never appear, so users cannot pick them. Product selection should offer them too.

AddProductSelectionAnswerTags builds answer tags from the child nodes of the question's tree node. It then asks AddFormBusinessLogic.GetProductTreeImagesForTreeNode for the images under that node. The quick code argument is always a fresh empty List<QuickCode>. That is why no quick code image can come back, however the product tree is set up: the caller, not the lookup, is dropping them.

The smallest fix is to pass currentProductTree.QuickCodes. I keep a fallback to an empty list when that property is null, because a tree with no quick codes loaded should behave as it does today and not throw. I won't try to work quick codes out separately, since the existing method probably already maps them to images by kind. The doc comment should also mention quick codes. A test should pin down that a node with a matching quick code yields a quick code answer tag, and that window set answers, such as brand 3's window set 5 under the first category, still appear. The new ConfigurationSession test for the top question is a good place for this.